Two scene builders in this class each repeat the same setup: an Engine/Logger object with the debug log window, a queued ShowLog click, then one frame. The copies already differ slightly in form, and the explanatory comment exists in only one. The setup should live in one place, with unchanged behaviour, so the two scenes cannot drift apart.

Right now the first builder creates the Engine/Logger child, adds DebugLogView, queues GUI.QueueClick("ShowLog") and calls UnityRuntime.RunFrames(1). It does this before switching off every screen that is not in Shown. The second builder does the same three steps after adding FPSManager, written as a one-liner and without the comment. The comment explains why the click is needed: the GM field only shows once ShowLog is ticked. If someone changes the log window or the first-frame step in one builder, the other scene would quietly behave differently.

I'll pull the three steps into a private static helper in this class and call it from both places, at the same points as today. I'll move the comment onto the helper. In the first builder, the screen-hiding loop must still run after that first frame, so the order stays the same. Nothing outside this class should need to change. A test should check that both scenes still end with Engine/Logger carrying DebugLogView and the GM field visible. For the first scene, it should also check that the screens not in Shown are inactive.